Under MONO_IOMAP=all, the code's d:\ log files land in a folder "d:" of the working directory. Only the JD API tests make that folder today, so other tests that log there (002's EvraLio uploads too) depend on the JD tests running first. Every test should find the folder present regardless of order.

Right now a module initializer, CreateDesktop, makes the desktop folder before any test runs, because Mono's file dialogs refuse to open or save without it. The "d:" folder is made separately, in the static constructor of JDApiTests, so it only exists once that class is touched. A test for EvraLio's uploads, which also writes d:\ logs, probably fails or misbehaves when it runs first or alone. The cause is an ordering dependency on a per-class setup.

I prefer moving the folder creation into the same module initializer over copying it into each test class that needs it. One place then runs before every test, and no class can be forgotten. I rename the method to CreateFolders, widen its summary to cover both folders, and drop the now-redundant call and comment from the JDApiTests constructor. CreateDirectory is a no-op when the folder already exists, so repeated runs are harmless. To pin this down, an EvraLio upload test should pass when run on its own in a clean working directory.